The collection loop no longer matches the shared node model and communication client: the read-mode enum and the node's "already logged" flag now go by different names, so the gateway does not build. It should compile again, keep polling the same nodes, and keep its once-per-failure-streak error logging.

Right now the loop switches on node.CollectDataType and, for CollectDataTypes.Read, calls CommunicationClient.ReadValue(node), pausing briefly between reads to the same device. When a read throws, it logs only if node.IsCollectSuccess is true or node.IsLog is false. It then sets IsLog to true and IsCollectSuccess to false, so a node that fails every cycle does not flood the log. The model has probably changed underneath: the enum is now CollectDataType with a Polling member, and the flag is IsPushed. The client side is changing too, with Write now checking StatusCode.Good and a generic ReadValue<T> overload. I'll point both references at the new names rather than keep an alias property or a second enum. Two names for one meaning would drift apart.

The risk is in meaning, not syntax. I use IsPushed as the "already logged" marker. I still need to check whether other code sets or clears IsPushed for some other purpose, such as marking a value as sent upstream. If it does, that would silently change how often errors get logged. I also need to confirm that Polling covers exactly the nodes that Read did, and that no other case in the switch needs renaming. A test should check three things: polling nodes are still read, a node that keeps failing logs once, and it logs again after a success resets IsCollectSuccess.